The sales dashboard reached from the start windows has no test through the business layer, so a change in how it adds up sales can slip by unnoticed. I want a test that creates sales documents and checks the figures the dashboard reports. It should check that a month's sales are summed, that voided documents are left out, that wholesale sales show up as their own series, that the per-month query returns one row per month with sales, and that the comparative view reports the right yearly totals. This keeps the dashboard (db/914) honest alongside the other utilities already tested (db/911, db/913).

The utilities test class already covers expense types with their accounts, the file's node types and the closing exchange rates, each against the business layer with real rows that are deleted in a finally block. The sales dashboard, clsDashBoard, has nothing similar, although its CargarVentas12Meses and CargarVentasComparativas feed numbers straight to users. I add a test in the same style and extend the class summary to mention the dashboard and db/914.

The test needs its own sales documents, so I add a private helper, Venta, that inserts a clsInfoComprasVentas through DALCheques.clsComprasVentas with a date, a type, a state and an amount. Everything else is fixed: CRC, exchange rate 1, "Contado", a generic client, national region. The document number is "D" plus the amount, which keeps it distinct across the rows. The constructor takes many positional arguments. A helper keeps the test readable and lets me vary only what matters.

The data set is chosen so that each rule shows up in a total. In the first day of the current month I insert two active Ventas of 1000 and 500, a voided Venta of 700, and an active VentasMayoristas of 300. Two years earlier I insert one active Venta of 900. If the voided sale leaked in, Ventas would read 2200 and not 1500. If wholesale were folded into Ventas, the 'Mayoristas' row would be missing. The old 900 sale tests the date windows. With the flag set to true and a very wide range, the call should still give 1500 for Ventas, so that mode probably limits itself to the recent window and not the dates passed in. I should confirm that against the method before I rely on the reading. With the flag false and a range from three years back to 27 days into this month, I expect exactly two 'Ventas' rows, one for each month that has sales. For the comparative call over this month, I expect 900 and then 1800 in that order. That probably means one total per year for the same period, with retail and wholesale together (1500 + 300), and no row for the empty year in between.

One weakness is that these exact totals assume the test database has no other sales for this company in the periods involved. Using IdEmpresa like the other tests limits that risk, but it does not remove it. Ending the range at day 28 keeps it inside any month. Deleting every inserted document with EliminarComprasVentas in finally means a failed assertion leaves no rows behind.

Nothing outside the test class needs to change. The test should pin down the summing, the exclusion of voided documents, the separate wholesale series, one row per month, and the order and values of the comparative rows.